Two 3D routines in clsMath give wrong answers. DistanceLineToLine misses parallel lines along a diagonal, because rounding keeps the dot product from exactly matching the product of the lengths. AreaPolygon3D projects onto the wrong plane when the normal's Z component is largest. Both results should be correct.

In DistanceLineToLine I take the dot product of the two direction vectors, LenAB_CD, and compare it with LenAB * LenCD using plain "=". Equality is meant to mark parallel lines, which then fall back to DistancePointToLine3D. For a pair along the diagonal (1,1,0) the lengths involve square roots, so the product misses the dot product by rounding. The parallel branch is then skipped and the general formula runs on near-degenerate input. I will compare the two with FloatEqual instead. I still need to check that its tolerance suits values of this size.

In AreaPolygon3D the Select Case picks X as the dominant normal axis whenever ax > ay, even if az is larger. A polygon tilted along X has a normal with X and Z parts and no Y part, so it gets projected onto the wrong plane. Requiring ax to beat both ay and az fixes this. Tests should cover that tilted polygon (expected 111.80339887498948) and the diagonal parallel pair (0.7071067811865476).